The 15x database update steps create their tables by passing `Engine.InnoDB` to `MySqlSchema.CreateTable`. The library's engine enumeration is meant to be referenced as `Engine.INNODB`, so these steps should use that spelling. This affects the container depot inventory and time windows, dump location time windows and order optimization jobs in this step, as well as orders, complaints and related tables in the neighbouring 15x steps. The new tables must still come out as InnoDB, because their foreign keys and unique constraints depend on it. Existing databases must upgrade exactly as before.

This update step builds four tables: `container_depot_inventory`, `container_depot_time_window`, `dump_location_time_window` and `order_optimization_job`. Each is created through `Zalnetec.Library.Database.MySql.MySqlSchema.CreateTable`, with the connection cast to `MySqlConnection`, a column list, `"id"` as the key, and `Engine.InnoDB` as the storage engine. Foreign keys with `NO_ACTION` follow the creates, and so does the unique key `UNIQUE_ORDER_OPT_JOB_GUID` on the job guid. All of these only work if the tables really end up on InnoDB.

The need is to reference the engine member by the name the library expects, `INNODB`. The sibling 15x steps call `CreateTable` the same way for `orders`, `customer_location_time_window`, `complaint_type`, `complaint` and `complaint_picture`, and they move to `Engine.INNODB` at the same time. Leaving this file on the old spelling would make the 15x steps inconsistent with each other. It would probably also break the build wherever the old member is no longer accepted. One oddity needs a look before I rely on it: a 13x step that is being edited at the same time for a table rename still passes `Engine.InnoDB`. So I can't assume the old member is gone from the library. I need to check how `Engine` is declared now and whether both names resolve to the same engine.

I'm changing only the enum argument at each call site. I'm not switching to raw SQL, and I'm not adding a helper that hides the engine choice. The step's structure stays the same: columns, then create, then foreign keys and unique keys. That fits how every other update step is written and keeps the review trivial. Touching column definitions or constraint names here would mix unrelated work into what is effectively a rename at the call sites.

The main risk is semantic, not syntactic. If `INNODB` and `InnoDB` both exist but `CreateTable` maps them to different `ENGINE=` text, the tables could end up on a different engine. The foreign keys added right after creation would then fail or be silently ignored. So I need to confirm that `INNODB` produces an InnoDB table in the generated DDL. Databases that already ran this step are unaffected, because the update runs once per version. The only effect is on fresh installs and on databases that have not yet reached 15x.

Beyond the two other 15x files, I should search the project for any remaining `Engine.InnoDB` uses in the update versions. For the 13x step I have to decide whether it should follow, which depends on what the library now offers. The comments in this file about `NO_ACTION` keys, default counts and the guid uniqueness stay as they are, since none of that behaviour changes.

A test should run the full update chain against an empty MySQL schema. It should then assert that the four tables here report InnoDB as their engine and that the declared foreign keys exist. It should also check that inserting a second `order_optimization_job` with an existing guid is rejected. Beyond that, the project has to compile, with every 15x step resolving the engine member.